Several weapon animator methods in this file guard their work by assigning true to a local boolean and comparing gameObject.active against it. This is noise and hides a plain activity check. The guard should read directly as "if the object is active," with behaviour unchanged. The same cleanup applies across the other weapon animator scripts for consistency.

SwitchAnimation, IdleAnimation and SwitchAnimationEnd each declare a local AnimEnabled set to true, then test whether gameObject.active equals it. Comparing a bool to the constant true is the same as testing the bool itself. The local exists only to be compared, so it is dead weight and makes readers wonder whether the value ever changes. I'll drop the local and test gameObject.active directly. The bodies stay as they are: the sprite toggling and the IdleAnim and ReloadAnim flag assignments.

I won't touch the deprecated active property or switch to activeSelf or activeInHierarchy. Either would be a real change in meaning, and this should be a pure cleanup. The sibling animators, PlainWeapon and SentryScript use the same pattern under other local names, so I'm making the same edit there. There is no new edge case, since the condition is logically identical. A play-mode check that these methods do nothing while the object is inactive, and run while it is active, should still pass.